In the cypher minigame, skipping after the player has already placed one card runs the placement again for that card. It should only place the cards that are still unplaced, and whichever card is placed last should trigger the win exactly once.

Right now OnSkip calls IsWin for m_layerD_1 and then m_layerD_2 every time, passing true as the last argument. If the player has already dropped one card into its slot, skipping places that card a second time. That probably replays its animation, and it could fire the win logic more than once. The code already records placement through the layer's onMouseDown handler. A non-null onMouseDown means the card is still interactive, so I assume IsWin or the drop path clears the handler once the card is placed. That still needs a check in IsWin.

Given that, the cleanest fix is to guard each IsWin call with a null check on that layer's onMouseDown. This avoids adding a separate placed flag that could drift out of sync with the handler. The edge cases are: neither card placed, where both get placed and the second one wins; one card placed, where only the other is placed; and both placed, where nothing happens. A test should skip after a single placement and assert the win triggers once.